The "move" test command advances one extra frame after releasing input. That hides whether the walk animation was still playing when the move ended. Tests should observe the state right at release, and then explicitly wait to check that the player settles into idle with footsteps.

The move command in Host currently sets the axes, runs frames for the given seconds, zeroes Horizontal and Vertical, and then runs one more frame before returning. That trailing frame means the player test can never see the animator as it was at the end of the movement. By the time it asserts, the body has already gone back to Idle. I'm dropping that extra frame so the command returns right after input is released. Any test that needs the settled state then has to ask for it with "wait".

In WalkMovesFiveUnitsASecondWithAnimationAndSteps, I first assert that the body is still in WalkRight straight after the move. Then I run "wait 0.02" on the returned host and check the rest: x position about 5, Idle at normalizedTime 0.5, and a Step sound on Feet. The diagonal run needs the same wait before checking a magnitude of 5. Other tests that use "move" probably depend on the old extra frame and still need a look.